The shadow system's base map edge field is named `shadowQuality`, but it holds a texel size, and each caster already has its own Quality scale factor. The two get confused when reading the code. The field should be named for what it holds, and behaviour should not change.

The field `shadowQuality` holds 1024. Its doc comment calls it the base shadow map edge in texels, which each caster's Quality scales. In `InitializeShadowCaster`, the render target's width and height are both computed as `shadowCaster.Quality*shadowQuality` and cast to int. So the code multiplies a "quality" by a "quality", and that makes it hard to see which value is the fraction and which is the pixel count. Renaming the field to `shadowMapSize` matches the existing comment. I'm not reworking the scaling or adding separate width and height settings, because nothing needs them, and the goal is only clarity.

The field appears to be private, so its uses are probably all in this class. I still need to check for other references, such as reflection or serialized config, before renaming. Nothing a test can observe changes. At most, a test could confirm that a caster with the default 0.5 Quality still gets a 512x512 target.